The integration tests read server-sent event answers in two places, and each place has its own copy of the logic. PatchTests keeps a private helper that posts, checks the content type is text/event-stream, parses the events and asserts that the stream ends with END. SyncDbTests repeats most of that inline but never checks the content type. This means the two suites can drift apart, and the SyncDb install endpoint is checked less strictly than the patch endpoints. Every event-stream endpoint should be read and checked the same way through one shared helper.

PatchTests has a private Stream(url, json) that posts the JSON with PostAsync and asserts the media type is text/event-stream. It then hands the body to Host.Events, which splits on blank lines, keeps the "data: " entries and parses them, and it asserts the last event's Op is END. SyncDbTests.Install does the post and the END check itself but skips the content-type assertion, and it builds its body with a local Json helper. Host.Events exists only to serve these two callers, and each of them finishes the job on its own.

I'll turn Host.Events into an extension method, Stream(this HttpClient client, string url, string json = ""), that does the whole round trip: post, content-type check, parse, END check. Host already holds extensions such as Text on JsonElement, so `client.Stream(...)` fits there. A shared base class for the test classes would also work, but both classes already implement IClassFixture with different fixtures, and an extension is lighter. Host needs `using System.Text` for Encoding. PatchTests drops its private helper and its calls become client.Stream. SyncDbTests.Install becomes a one-line expression that serializes `new { DbName = "RENVAREL_TEST" }` and passes it as a string. Json probably still has other users in that class, so I'll leave it alone. While I'm in SyncDbTests I'll also pull the repeated install_log preinstall SQL into a constant, since two tests spell out the same text.

Edge cases: events.Last() throws if the stream has no data events. That still fails the test, just less readably, the same as today. The SyncDb install now also has to answer with text/event-stream. I expect it already does, but that is worth confirming. There are no new tests. The existing patch and syncdb tests pin the behaviour, and they now all assert both the content type and the trailing END.